In three grid cell handlers of this form (the tax-substitution grid, the CFOP message grid and the options grid), the customer picker Ge_63_00 is held in a local variable called `promo02`. The name has nothing to do with promotions or with customers, so anyone reading these handlers has to stop and work out what the dialog is. Please give that variable a name that says it is the customer picker, the same name in all three places. Behaviour must not change: the same dialog opens and the same values are written into the same cells.

Three cell handlers in this form each open the customer picker by building a Ge_63_00 with the form's name. The substitution grid and the CFOP message grid pass this.Name, and the options grid passes base.Name. Each handler calls ShowDialog and then checks whether drRetorno is non-null. The substitution grid writes record_id and nome joined by a dash into colClienteSubst. The CFOP message grid writes cgc_cic into the cnpj cell, and the options grid writes cgc_cic into colCNPJOpt. The logic is fine. The trouble is that the local is called `promo02`, and it is unclear what that name refers to. It says nothing about a customer dialog, so the handlers read worse than they should.

I'll rename the local to `fCliente` in all three handlers. The "f" prefix marks it as a form and "Cliente" matches the Portuguese naming already used in the column names, such as colClienteSubst. A shared helper that opens the picker and returns drRetorno would also be possible, but the three handlers use the result differently. One combines id and name and the other two take only cgc_cic, and one passes base.Name where the others pass this.Name. A helper would turn this into a refactor instead of a readability fix. Keeping it to a rename lets a reviewer see at a glance that behaviour is unchanged.

Each `promo02` is a local declared with var inside its own block, so the rename stays inside those blocks. Nothing else in the project can depend on a local's name. I still need to check that `fCliente` doesn't already exist in any enclosing scope of these handlers, because that would shadow a variable or fail to compile. I'll keep the existing comments as they are, because they describe the cell contents and the null-on-cancel behaviour, not the variable.

No automated test can tell a local rename apart from the old code. The check is that the form compiles. A quick manual pass on each of the three grids should then confirm that picking a customer fills the cell as before, and that closing the picker without a choice leaves the old value in place.